The spreadsheet model that saves through GemBox treats Xlsm as its native format. A plain SaveAs call produces an Xlsm workbook, and SupportsExcelFileFormat reports Xlsm rather than Xlsx as supported. The model is meant to produce ordinary Xlsx workbooks. A default save should write Xlsx with the xlsx options, and the format check should say yes to Xlsx and Xls. The WriteXml path also needs to keep finding the shared serialisation helper's default reader settings without depending on how the short Xml name resolves.

Today the two-argument SaveAs leaves the xlsx options in place only when the format is ExcelFileFormats.Xlsm. Every other format, Xlsx included, is switched to GemBox.Spreadsheet.SaveOptions.XlsDefault. The one-argument SaveAs passes Xlsm, and SupportsExcelFileFormat returns true for Xlsm and Xls. So a request for Xlsx gets xls options in SaveAs, and the format check would not accept it either. The cause is just the wrong enum member in three places. I'll swap Xlsm for Xlsx in the SaveAs switch, the default SaveAs, and SupportsExcelFileFormat, and correct the doc comments so they name Xlsx.

Once that is done, Xlsm falls to the default branch in both switches. SaveAs will save it with the xls options, and SupportsExcelFileFormat will take its default branch, which the doc comment says throws rather than returning false. Any caller that still passes Xlsm to this model needs a look.

In WriteXml, the call to SerialisableObject.GetDefaultReadSettings goes through the short name Xml.Serialization. Inside the TalmeVio.BulkConnectionEditor namespace that short name can probably bind to a nearer or different Xml namespace. Writing out TalmeVio.Xml.Serialization pins it to the intended helper. The reading logic itself stays the same. Tests should check three things: the one-argument SaveAs writes an Xlsx file with the xlsx options, SupportsExcelFileFormat returns true for Xlsx and Xls, and Xlsm now takes the default branch in both methods.